The Ebx SDK class files pass their field metadata through attribute arguments that are cluttered with casts that add nothing. One example is `(global::System.Type?)null` or `(System.Type)(null)` for the type slot of `EbxFieldMeta`. Others are `(bool)(false)` for the flag and `(Int32)(-(...))` around negative `Hash` values. This noise makes the files harder to read and review, and it is inconsistent from file to file. I want these attribute arguments written plainly. Every value the attributes carry must stay exactly the same, and the build must stay free of new ambiguities or warnings.

In this class, each property carries a `Hash`, an `EbxFieldMeta` and a `FieldIndex` attribute. Examples are `Tint`, `UVEnd`, `UVStart`, `Scale`, `SkyEnvmapTintScale`, `Rotation`, `DrawOrder`, `Latitude`, `Longitude`, `FieldFlagOverride0`, `EnabledOnQualityLevels`, `PlanarReflection`, `Enable`, `RenderInSkyEnvMap` and `WriteAlpha`. The third argument of `EbxFieldMeta` is always a null type, currently spelled `(global::System.Type?)null`. The cast carries no information. The compiler already knows the parameter type from the attribute constructor, so the null literal converts to it without help. The other Ebx files have the same pattern in a slightly different form, `(System.Type)(null)`. At least one file also wraps `false` in `(bool)` and negative hashes in `(Int32)(-(...))`.

The need is readability and consistency. These files are long runs of near-identical attribute blocks. The values that matter are the type code, the offset, the array flag and the element type code, such as 32 and 128u, or 68, 56, true and 16627. Those values are buried in cast syntax. Two spellings for the same null also make it look as if they mean different things, and they do not.

The approach is to pass a bare `null` for the type argument and a bare `false` for the boolean. In the file with the hex-style attributes, I drop the `(Int32)` cast from the hash and leave the parenthesised negated literal as it is. I keep everything else as it is: the `u` suffix on offsets such as 128u through 208u, the hex literals in that file, the `FieldIndex` values, and the ordering of properties. Changing those would mix semantic risk into a purely cosmetic cleanup. I am also not replacing the null with a named constant or an overload without the parameter. That would mean touching the attribute type itself, when all I want is to stop restating what its signature already says.

There are edge cases to check before I rely on the bare null. If `EbxFieldMeta` had more than one constructor with a reference type in that third position, a plain `null` would become ambiguous and fail to compile, and the cast would have been doing real work. I need to look at the attribute's constructors and confirm there is a single matching one. The removed cast was to `Type?`, so the nullable context matters too. If the parameter is declared as non-nullable `Type` in a nullable-enabled context, a bare null literal could raise a nullable warning. The current cast to `Type?` would probably draw a similar warning anyway, but I want to confirm the warning count does not change. For the hashes, `-(243252203)` is already an `int` constant expression, so removing `(Int32)` changes nothing as long as the `Hash` constructor takes an `int`.

Many other SDK files need the same edit, so it should be applied uniformly wherever `EbxFieldMeta` or `Hash` appears with these redundant casts. Doing only some of them would reintroduce the inconsistency I am trying to remove. The doc comments on the properties stay untouched.

A test should confirm that nothing observable changes. Reading the attributes back via reflection for a few representative properties should still give the same results. `Tint` should still report type code 32, offset 128, a null type, false and 0. `RuntimeJointIndices` should still report 68, 56, true and 16627. The negative hash values should still come back as the same integers. The build should succeed with no new errors or warnings.